Some customs e-book messages must be written with no XML declaration at all, but the XML helper's header-type choice has no option for that. Callers have to fall back on passing a raw empty head string. I want a named "no declaration" header choice, plus the matching Chinese and "Utf8" spellings.

Right now the CreateDocument overload that takes an XmlHeadType switches on the enum. Unicode maps to XML_Unicode_HEAD, UTF8 and CTM both map to XML_UTF8_HEAD, and the default type maps to XML_DEFAULT_HEAD. The enum ends at WriteEncoding, the gb2312 declaration. No member means "omit the declaration", so code building the headerless messages has to go around the enum and pass string.Empty to the string-based overload. I'll add a None member and a None case that passes string.Empty as the head. I still need to check that the string overload really writes no declaration for an empty head.

I append the new members after WriteEncoding so the existing numeric values don't shift. 不生成 and Utf8 are aliases (= None, = UTF8) rather than new values. Because of that, the switch must not get separate case labels for them: a duplicate constant label won't compile. Utf8 therefore already falls into the UTF8 case, and 不生成 into the new None case. A test should check three things. None and 不生成 both yield a document with no XmlDeclaration node and the expected root. Utf8 produces the same header as UTF8.